On the edit guest inspection page, the section header for the product and audit requirements block cannot be tapped to collapse or expand its segment, unlike what coordinators expect from a collapsible section. The header grids on this page also size themselves to their text, so the label crowds any trailing element and only a small strip of the row responds to touch. I want that header to collapse and expand its own segment when tapped, and I want every section header to stretch across the row with its trailing part kept at the right edge, so the page is consistent and easier to use.

Each section header on this page is built in a factory lambda as a Grid with centred vertical options, five units of padding, one Auto row and one Auto column, with a Label inside. The product and audit requirements header binds the label's ForegroundProperty to IsRequesting through the "Dark" BrushValueConverterSet from the application resources, then returns the grid. That header has no gesture recognizer, so tapping it does nothing, and the view model has no segment value that could name it.

The single Auto column is the layout problem. An Auto column takes the width of its content, so the grid is only as wide as the label and nothing can sit at the far right of the header. I will give every header two columns: a Star column first, so the label takes the remaining width, then an Auto column for whatever trails it, probably a collapse or expand indicator. This applies to all the section headers in this builder, not just the one that gains the tap. Changing them all keeps the headers alike, and I avoid adding per-header layout options that the rest of the code does not use. Whether the grids then span the full row also depends on their horizontal options, which are set outside the lines I am changing, so that needs checking on a device.

For the tap I follow the command-based approach. I will add a TapGestureRecognizer to the header grid with its Command set to CoordinatorCollapseSegmentCommand and its CommandParameter set to a new SegmentType value, ProductAndAuditReq. I add that value to the segment enum between ProductDetail and FieldsToBeAudited, where the section falls in page order. Binding the command keeps the collapse state in the view model and out of the page. I put the recognizer on the grid rather than the label so the whole header row responds, and that only pays off once the Star column makes the row wide.

Inserting a member in the middle of the enum shifts the underlying values of every member after it. If anything stores, serialises or compares these values as integers, that code probably needs a look. I also still need to confirm that CoordinatorCollapseSegmentCommand handles the new value: it has to track a collapsed state for this segment and toggle it, and the section's content has to bind to that state so it actually hides. A switch over SegmentType with a default branch could swallow the new value without any error. Existing children of each header grid have their column set elsewhere. Anything placed in column 1 before now lands in the new Auto column, and a child with no column set defaults to column 0, which is now the Star column. Both are fine, but I should confirm no header puts its label in column 1 by mistake.

The foreground binding on IsRequesting stays as it is. A tap while the section is greyed out still toggles the collapse, which looks acceptable because collapsing hides the content without editing anything.

A test should check that executing the command with the new segment value flips only that segment's collapsed state and leaves the other segments alone. It should also check that a second tap restores the section. A UI check should confirm that each header's label fills the first column and that tapping anywhere across the header row, not only on the text, collapses the product and audit requirements section.